In the ASM employee form, the code that opens the employee tax selection dialog and the code that recomputes an end date from a start date and period uses meaningless local names like `text` and `num`. Anyone reading or debugging these spots has to trace each value back to its field to learn what it holds. The three date-recalculation routines are especially hard to follow. These locals should have names that say what they hold: the employee id currently in the field, and the period length entered by the user. The form's behaviour must stay exactly the same.

The block that opens `FrmSelectEmployeeTax` reads `NameIdField68.txtID.EditValue` into a string called `text` and passes it as the fourth constructor argument, next to the server date used twice and an `IntConstants.Get(721420) != 0` flag. The nearby comment says the current id is passed so the dialog can start from it. Nothing at the call site says that, though, because `text` tells you nothing. I will rename it `currentEmployeeId` so the argument explains itself and matches the comment.

Three further routines share one shape. Each reads `NumericField85.NumericTextBox.EditValue` into an int `num`, reads a unit from `ComboField86`, and reads a start date from `DateField88`. If `num` is above a constant, each sets `DateField87` to the start date plus `num` days, months or years, depending on which `StringTable` entry the combo value matches. The constant differs per routine: 721452, 721456 and 721460. They are probably the change handlers for the period, unit and start-date inputs. `num` is the length of the period in the chosen unit, so `periodLength` describes it. I will use the same name in all three so the parallel structure stays obvious.

The code suggests a bigger cleanup: fold the three near-identical bodies into one helper that takes the threshold. I am not doing that here. The thresholds come from three different constants, and I have not confirmed they resolve to the same value. The read order also differs: the first routine reads the combo and date before the number, the other two read the number first. A null `EditValue` on `ComboField86` throws from `ToString()`, and if more than one input can fail, order may decide which exception surfaces. Merging would risk shifting those details, and this task is only about readability. A rename inside each method changes no expressions, comparisons, call order or arguments, so behaviour is the same by construction.

On edge cases, the rename keeps everything as it is. A null `txtID.EditValue` still throws before the dialog opens and lands in the same catch path the comment describes. `Convert.ToInt32` on the numeric field still behaves as before, including for empty or null values. The strict greater-than against each constant is untouched. An empty combo value is still filtered by `StringComparer2.NotEqual`. A combo value matching none of the three table entries still leaves `DateField87` unchanged. Each `if` is independent rather than an else-chain, and that stays as it is too.

Nothing outside these methods has to change. The names are local and were not captured by lambdas or referenced elsewhere in the shown bodies. I should still search the rest of the file to make sure no other local shadows or duplicates these names in a way that would conflict, and then build to catch any typo. I will also leave `edit` and `t` alone for now. They are just as vague, but the task only asks for these two, and I would rather keep this change narrowly reviewable.

A test should pin down behaviour that already holds rather than anything new. For each of the three routines, a given start date, period value and unit should produce the same `DateField87` value as before, in days, months and years. A period at or below the threshold should leave the end date alone. For the dialog, the id passed to `FrmSelectEmployeeTax` should be the value currently shown in `txtID`. If a UI-level harness exists, a quick manual check covers the same ground: open the selection dialog, then change each of the three inputs.